The victory-track setup code is cluttered with casts that add nothing. The screen is declared as the general Screen type and then cast back to VictoryTrack whenever it is stored or has its animation event subscribed to. Values are also cast to float where the compiler already converts them. This noise makes the logic harder to read and hides which conversions actually matter, such as the float division in the percentage calculation. I want this code tidied so the types and conversions are explicit only where they are needed. Behaviour should stay exactly the same.

Today both places that build a VictoryTrack store it in a local typed as Screen. In the first branch that local is then cast back to VictoryTrack to assign originalScreen. In the tally path it is cast back so that DoneHumanTally can be subscribed to its animationDoneEvent. The construction of starting positions wraps CapitalPosition.X and .Y times Constants.TILESIZE in float casts before passing them to Helpers.GetCoordsFromWorld. The percentage lines cast both the score and player1.MaxVictoryPoints to float.

The cleanest fix is to declare the local as VictoryTrack from the start. Assets.screenManager.AddScreen already accepts it today through the Screen-typed local, and VictoryTrack must derive from Screen for that assignment to compile, so passing the more specific type still works. The downcasts then vanish, and so does the risk of someone later changing the constructor and getting a runtime cast failure instead of a compile error. I prefer this to keeping Screen and pattern-matching, because the code always constructs a VictoryTrack and never needs the general type.

For the numeric casts, the argument to GetCoordsFromWorld converts implicitly if its parameter is float, so the explicit cast is redundant. I should double-check the types of CapitalPosition and TILESIZE and the parameter type, though, to be sure no overload resolution changes. In the percentage math only one float cast is needed. Once nuevosScore or zedScore is float, the int divisor is promoted, so the division stays floating-point and the comment about avoiding integer truncation remains true. The cast on the left operand must stay; dropping it would reintroduce integer division. The zero-MaxVictoryPoints case produces the same float result either way, so it is unaffected by this tidy-up.

Nothing outside this file should need to change. A test, or at least a check, should confirm that the percentages are unchanged, for example that 45 of 120 still yields 37. It should also confirm that the victory track still fires DoneHumanTally and that originalScreen still refers to the added screen.